When the fruit bonus button is clicked or closes while the offline-earnings panel is counting up, the offline panel's Collect button never appears, leaving the player stuck. The bonus button's close should only stop its own pending close and leave other scheduled UI reveals alone.

At present, both the bonus-button close path and showBonusUI call CancelInvoke with no arguments. That wipes every pending Invoke on the UICtrl component, not just the scheduled CloseBonusButton. The existing comment says this includes the delayed reveals of collect buttons. So if the offline panel has scheduled its Collect reveal, the bonus button's close wipes it. That happens either through its own timed close firing during the count-up or through a click that opens the bonus UI. The offline panel then stays without a Collect button.

The fix is to pass the method name, CancelInvoke("CloseBonusButton"), in both places. What matters is that the pending auto-close gets dropped, so it can't fire later on a button that is already gone. I won't try to re-schedule the reveals after a full cancel. That would mean tracking remaining delays, and the named cancel is simpler and exact. Any other argumentless CancelInvoke in this class probably needs a look too. A test should cover two cases. First, the bonus button's close is still pending at a resume after being away. Second, the button is clicked during the offline count-up. After about two seconds, Offline/Collect should be shown in both cases.